The input type enum is being reduced to a smaller set: All, Mouse, Keyboard and Joystick. The rebel skill execution flow still registers its input map under GameplayMainMenu, which no longer matches that set. Rebel skill execution must keep working for every input device.

In the rebel skill controller, two places push WorldMapInputMaps.RebelSkillExecution under InputType.GameplayMainMenu. The first is when a skill can be executed before selection. The second is when base.Execute reports failure. That value is a context-style category, and it does not fit the device-oriented set the input types are moving to. The resting skill controller made the same kind of change: its GameplayMainMenu entry became InputType.All, and its UI and GameplayUI entries became Joystick and Keyboard. Following that, I map these two pushes to InputType.All so the execution map applies whatever device is active. I don't split them per device, because the map is the same for all devices.

The failure path still calls SetSimulatedCursorVisible(LastControllerWasJoystick()), so cursor behaviour stays as it is. A test should confirm that both paths push RebelSkillExecution under All. It should also confirm that the matching pop elsewhere in this controller removes that entry; I still need to check how the pop identifies it.